The doc comments on the level item getters in this part of the lang sheet class no longer match the row layout. The turtle comment lists only the levels ho4 to ho10. The ho11 comment says its alphabetical run ends at clown, row 786. Another comment says 786 is the highest index read, so _rows needs only 787 elements and a new key would take 787. The ho11 rows actually continue past clown to wrench at 828, so 787 is already in use. Anyone relying on these comments gets the table size and next free index wrong. The comments should describe the real layout.

This part of the class has fixed-index getters from ho4 through the first part of ho11, ending at ho11_clown on _rows[786]. The comments around them were written as if this run were the whole table. The turtle comment lists 399, 459, 519, 576, 639, 705 and 761 as turtle's rows. The ho11 comment says the block goes from accordion at 768 to clown at 786. The comment on ho11_clown says 786 is the highest index, that _rows needs 787 elements, and that an appended key would take 787. The other partial now describes ho11 as 768 to 828, 61 rows. That means ho11 continues past clown in that file, and 787 is taken.

I am changing comments only. Every getter index stays as it is. The turtle comment gets the full list of turtle rows: 215, 277, 336, 399, 459, 519, 576, 639, 705, 761, 825, 885, 948, 1007 and 1066. The first three agree with the ho1, ho2 and ho3 block ranges stated in the other file. The later ones probably belong to getters in other partials, so I still need to check each one there. The ho11 comment will end the alphabetical run at wrench, 828. The 61-row spacing comment loses "in this run", since the formula 402 + 61 × (n − 5) is not limited to this file.

I am deleting the highest-index comment on ho11_clown rather than correcting it. This file is not where the top of the table lives, so any capacity claim here would go stale again. The other file's Length comment already states the overall reach, 1073 positions, and that file drops its own stale highest-position note on ho4_salad. No test depends on comment text. A check worth keeping would confirm that ho11_clown still reads 786 and that the ho11 getters across partials cover 768 to 828 without gaps.